Two configuration checks in auto-launch behave oddly. A chance percentage of 99 always passes, so the only way to miss is to set a lower value, and 99 can't be told apart from 100. SMB family patterns are treated as case-sensitive, unanchored regular expressions, so an entry like "e*" matches almost anything. Percentages should mean what they say, and family entries should work like ordinary case-insensitive wildcards matched against the whole name.

The chance check draws from new System.Random(...).Next(1, 100). The upper bound is exclusive, so the result falls between 1 and 99, and the test randInt <= percentage always passes at 99 just as it does at 100. Raising the bound to 101 gives 1 to 100. Now 100 still always passes, 99 fails one time in a hundred, and 0 (also the value left when parsing fails) never passes. I keep the Guid-based seeding as it is. In a test I would stub or repeat the draw to show that 0 never passes and 100 always does.

IsSmbFamily builds a raw Regex from each SmbFamilyPattern entry. That makes "*" a quantifier, makes matching case-sensitive, and lets a pattern match any substring. I want to keep using Regex, not write a hand-rolled glob matcher. I escape the entry, turn the escaped "\*" back into ".*", wrap the result in ^ and $, and add IgnoreCase. Other regex characters such as "." or "?" then become literal, so any existing entry that relies on regex syntax changes meaning. The stored patterns probably need a check. Tests should show that "Foo*" matches "foobar" but not "xfoo", and that a literal dot matches only a dot.